The country edit dialog misbehaves when a service call fails or returns nothing. If loading a country fails or finds no row, the completion handler throws, and the busy indicator can stay on. If a delete fails, the dialog still reports success and closes. Pressing Delete on a new, unsaved country, whose id box is empty, throws. The dialog should show the service error and stay open after a failed call. A missing row should leave the form as it is, and Delete on an unsaved country should do nothing.

Right now GetRowOfCountries_Completed indexes e.Result[0] right away. It never checks e.Error, and it turns MybusyIndicator.IsBusy off only at the very end. So a faulted call or an empty result throws before the indicator is cleared, which probably leaves the dialog stuck behind the busy overlay. I'll clear IsBusy first, show e.Error.Message in a MessageBox and return on error, then return quietly when e.Result is null or empty. That keeps the form as it is. Any() on the result needs System.Linq. An early return is simpler than wrapping every field assignment in a guard.

The delete completion handler already clears the busy state and resets _DeleteFlag. After that it calls SubmitClicked and sets DialogResult = true even when the service reported an error, so the caller refreshes and the dialog closes as if the delete had worked. I'll put the same error check after the flag reset. That way a failed delete shows the message and leaves the dialog open, with the OK button usable again.

In btnDelete_Click, decimal.Parse on an empty txtCountryId throws, as the existing comment admits. I'll TryParse first and return before setting _DeleteFlag or the busy indicator. Otherwise a blank id would leave the dialog flagged as deleting with no call in flight. Nothing outside this file should need to change. Tests should cover four cases. A load that errors shows the message and clears busy. A load returning an empty list leaves the fields untouched and not busy. A delete that errors doesn't raise SubmitClicked or set DialogResult. Delete with an empty id box makes no service call and leaves _DeleteFlag false.